When -SyncHkcuToHku Enable or Disable is passed on the command line, the choice is not stored in the saved optimization record. A later run also ignores it in favour of the saved setting. The command-line choice should hold for the run and be kept in the record.

Today the -SyncHkcuToHku branch skips CreateCommonOptionObject. The comment there says this is deliberate, because ProcessSyncHkcuToHku writes only the static CommonOptionsModel.SyncToDefaultUser. As a result the choice never reaches the CommonOptions instance, so it is probably absent from the record that gets saved. When the run reads an earlier record, that read resets the static to the saved value and overrides what the user typed. My fix is to create the common options object here and write to CommonOptions.Overview.SyncToDefaultUser. That setter also sets the static the optimizer reads, so one assignment covers both the saved record and the current run. Keeping the static and adding a second write would leave two places that can fall out of sync.

The record-reading code also needs a change. After it loads the saved CommonOptions, it must copy _commonOptions.Overview.SyncToDefaultUser back into the static, so that loading the record does not override the command line. A test should save a record with the sync turned on and then run with -SyncHkcuToHku Disable. It should check that Disable applies to that run and is written into the saved record.